LiveWorkspace.Start returns once the workspace's first load is done and an account is set. At that point the main view may still be setting up its grid columns. Tests that check the grid right after Start can then see a half-initialised layout. Start should return only after the column set-up has also finished, so every caller gets a settled main view.

Right now Start creates a FormWorkspace, shows it, and waits up to 90 seconds for FormWorkspace.FirstLoadComplete and a non-null Util.Account. The main view still runs its column initialisation later, on a timer, timerInitColumns. One start test, the one that checks the saved layout with the local cache present, already works around this by waiting itself for that timer to stop being Enabled before comparing columns. Other callers that look at the grid are probably exposed to the same race. I'd rather not copy that wait into each of them. The cleaner fix is to move it into Start, reaching the timer through workspace.userControlWorkspace.userControlMainView with TestWorkspace.field, and to keep the 30-second limit that test uses.

Once Start waits, that test's own wait is redundant and comes out. The close-and-restart test also needs TestWorkspace.ForgetCaches before its second Start. Without it, the restart probably reuses stale cached state, and the new column wait might not settle. There is one edge case: if the timer never gets enabled in some path, the wait passes at once, which is fine. The saved-layout test should go on asserting the shown columns right after Start.